The message inspector's debug logs currently write the actual session ID into MessageInspector.log and the inspector's other log file whenever a request is sent or a reply is received. Session identifiers should not end up in log files. The logs should still show whether a session ID is present, so debugging the session flow stays possible, but without the value itself.

Three places in the inspector write the session identifier into log text. In AfterReceiveReply, the message is only written when _symmetricKey is non-null and _sessionID is non-empty, and it appends _sessionID directly. The action trace writes request.Headers.Action together with the SessionID property. BeforeSendRequest already uses a ternary that prints "null" when _sessionID is empty, but otherwise prints the value. The aim is to keep each message's shape and keep the presence information, but never put the value in the log. Dropping the session field entirely would lose a useful debugging signal, so I log a present-or-absent marker instead.

In AfterReceiveReply the surrounding condition already guarantees that _sessionID is non-empty, so a fixed "set" is enough there and no check is needed. The action trace has no such guard, and SessionID could be null or empty, so it needs its own string.IsNullOrEmpty check that yields "set" or "null". BeforeSendRequest keeps its existing ternary, but the non-empty branch becomes "set". Log categories, priorities and file names stay as they are. Other logging in the project may also write session or key values, and that still needs a look. A test should capture the logger output for each path, both with and without a session ID. It should assert that the output contains "set" or "null" as appropriate and never the raw identifier.